The app no longer builds: it refers to namespaces and enum names that no longer exist, such as the old employee-login enum. It also derives its install folder from the assembly's code base, which can be a file URI rather than a path. That breaks the folder lookups. The app should build and find its folder reliably.

At startup, AppExeFolder is set from Assembly.GetExecutingAssembly().GetName().CodeBase and passed to Path.GetDirectoryName. CodeBase can come back as a "file:" URI, and then the folder we derive is not a usable filesystem path. Anything built from AppExeFolder probably goes wrong with it. I'll keep the same CodeBase call and turn it into a local path with new Uri(...).LocalPath. The config-folder code elsewhere does the same thing, so both lookups agree. I still need to check that Uri accepts the plain path form the device may return.

The build breaks come from leftovers. The using for Resco.Controls is no longer needed here. The employee-login check compares against UserSettings.EmployeeLoginEnum.None, but that enum is now UserSettings.LoginType. The logic stays the same: with no login prompt, EmployeeID is cleared. A test should confirm that AppExeFolder has no URI prefix and that EmployeeID is blank when EmployeeLogin is LoginType.None.